The generated SQL script text writes PIn_MidnightStartDate using whatever culture the thread is running under. On machines with non-US or unusual regional settings, the date and time separators can come out differently and break the script. The date should always render the same way, regardless of locale.

The text builder reads PIn_MidnightStartDate.Value and formats it with the pattern "MM/dd/yyyy HH:mm:ss", then wraps it in single quotes. The pattern looks fixed, but the "/" and ":" in a .NET format string are placeholders for the current culture's date and time separators. Under a culture that uses "." or "-" as its date separator, the literal becomes something the database probably won't parse as intended. I'm passing CultureInfo.InvariantCulture to ToString so the separators are always "/" and ":". That keeps the existing pattern and the output on US machines unchanged. Escaping the separators inside the pattern would also work, but it is harder to read.

The nullable-Value assumption is unchanged. The integer values written next to it, PIn_FKDayOfWeek and PIn_FKTimeInterval, go through string.Format without a culture too. Other builders in this class probably deserve the same review. A test should run the formatting under a culture such as de-DE and check that the result is exactly "MM/dd/yyyy HH:mm:ss" with slashes and colons.